The report routine in Reports builds two temporary table names through M_Proc_Generate_Temp_File_Name, but only one call states the name suffix. The routine should build against that function's current signature and keep both temp names distinct, so the report still runs.

The routine asks PrisaTro_General_Variables.M_Proc_Generate_Temp_File_Name for two temp names for the current M_User_Name. Sq passes only the user name and True. Sq1 also passes the suffix "Te". The function probably now needs the suffix argument, or at least should get it explicitly, so the two-argument call for Sq does not fit. I need to check the declaration to confirm this. The PrisaTro_General_Variables module is being made Public Partial in the same round of work, which is another reason to line the callers up with its signatures.

The fix is to pass "" as the third argument for Sq. That makes the suffix explicit and keeps the two names different, since Sq1 still uses "Te". I would rather do this than restore an optional default in the helper, which other callers may now depend on. I should also search for other two-argument calls to the function elsewhere. A test should build the project, run this report, and confirm that Sq and Sq1 are different names and that the temp tables are created and read without a clash.